When a game joins a LAN host, its own zombies stay in play next to the ones the host sends. Both were spawned under the same index and have the same ids, so they clash. Only the host's zombies should be left once we connect.

Right now the test helper in LanTests works around this itself. After Play.Frames(150) it destroys every zombie in GameScript.currentLevelZombies and clears the dictionary, before it even clicks Multiplayer. So the test passes, but the game still has the bug. A real player who joins would keep the locally spawned zombies, and the host's zombies would come over with the same ids, because both sides spawned at the same spawners under network index 0.

The fix belongs in LANMultiplayerScript. Once the join has the player index, and before the client thread starts, it should destroy our zombies and clear the dictionary. That way only the host's copies get registered. With that in place, the test stops clearing zombies itself. After "connected" shows, it should assert that every entry in currentLevelZombies has isNetworkControlled set, which shows the host's zombies took the place of ours. That assertion passes even if the dictionary is empty, so it does not check that the host's zombies actually arrived. That may need a look.